The lineup board prefab ends up with its "lastSelectedBtn_" field pointing at a blank tab that stands for no position. That tab is one of the GK/DF/MF/FW/Rent tabs, which the board's Awake assigns itself. The field should start empty so Awake picks the real tab and no stale blank selection shows up.

In this prefab-building code the lineup board gets its tab children added: one for each of LineupCardBagTabGK, DF, MF, FW and Rent, each carrying Image, Button and the tab component. The board's serialized "lastSelectedBtn_" still holds a reference from before, though. That reference is a blank tab of no position. The comment I'm adding says the board's Awake sets this field to one of the real tabs. Leaving the stale value there probably makes the board start from a wrong or empty selection.

The simplest fix is to clear the field with EngineHost.EmptyInPrefab("LineupBoard", "lastSelectedBtn_") right after the tabs are built, and let Awake assign it. I don't want to wire it to a particular tab, because that would copy logic that already lives in Awake. I still need to check that Awake does not read the field before it sets it. I also need to confirm that "LineupBoard" names the right component in this prefab. A test should load the lineup board and check that after Awake the field points to one of the five tabs, not a blank one.